The test suites each carry their own private shortcut for reaching the GameLogic object. RuleTests and RunTests each declare an identical static property that looks it up by name, and the Game helper class repeats the same lookup inside Ahead and ClearTrack. That is four copies of one lookup. If the object's name or the way it is found ever changes, every copy has to be found and fixed. I want one shared way for tests and helpers to reach the running GameLogic, so that new test classes don't copy the shortcut again.

Right now RuleTests and RunTests each declare a private static `Logic` property that returns `Game.Get<GameLogic>("GameLogic")`. Inside the Game helper class, `Ahead` and `ClearTrack` each call `Get<GameLogic>("GameLogic")` into a local variable. The tests use `Logic` for many things. They read `collectiblesOnLevel` and `listOfAllThings` through `Game.Field`. They set `numIn4`, `magnetOnLocation` and `lastGenFood` through `Game.SetField`. They poke `notGenFood` and `newLifeNumber` directly, and they poll `lastRiver`. Nothing about this is broken. The problem is duplication: the string "GameLogic" appears in four places, and each new test class is likely to copy the property again.

The natural home is the Game class. It already has static accessors of the same kind, `Crashed` and `Runner`, that wrap a lookup behind a property. I'll add a public static `Logic` property next to them with the same getter body. Then I'll delete the two per-class copies and change `Ahead` and `ClearTrack` to use it. I considered caching the instance in a static field. I'm keeping it as a fresh lookup on every access, the same as the current properties, because each test starts a new run and a cached reference could outlive the scene object it points to. The existing properties never cached, so the behavior stays the same.

In the test classes, every bare `Logic` becomes `Game.Logic`. That covers the `Game.Field`/`Game.SetField` calls and the direct field writes in the new-life and scenario tests. It also covers the `Until` lambda in RunTests that reads `lastRiver`, plus the `changeSettings` check next to it. Once the private properties are gone, any bare `Logic` I miss fails to compile, so the compiler will catch leftovers. Other test classes in the project probably have their own copy too, and they still need a look. A leftover copy would still compile, so those have to be found by searching.

This is a pure refactor, so I'm not adding a new test. The existing suites are what should pin it down. The rule tests and run tests should behave exactly as before: the same coin positions, the same `newLifeNumber` values, the same river timing. That would show that `Game.Logic` resolves to the same object the removed properties did, including when it is read from inside `Ahead` and `ClearTrack`.